When two connected cost databases each price the same component with an identical cost item (same ID and name), only the first database's item is kept. In the Cost Application Manager, a junction's Cost Databases rows then cannot offer the second database. Choosing "Select Databases" with only that second database has no effect, and the cost report still uses the first database's price. Users who keep alternative price lists, such as two vendors or two years, need to pick which database applies to each object. The report should total the chosen database's price.

When CCostManager loads cost items, it adds each one to its group through AddItemToGroup. That function walks the group's existing items and returns -1 for any new item whose CostID and trimmed Name match an item already there. The file the item came from plays no part in the check. So if "Cost A" and "Cost B" both carry COSTITEM 10010110 named "Supply" under the same junction group, whichever loads second is thrown away. Every later step then sees a single source. The manager cannot list or select Cost B for J1, and the calculated material cost stays at Cost A's 100.

The duplicate rule exists to stop one file from registering the same item twice. It was never meant to merge identical items from different databases. Each CCostItem already records CostFileName, so I can add a file comparison to the condition. Items from different files then coexist in the group, and a true duplicate within one file is still rejected. I'll update the summary comment so the -1 case says "from the same file".

Another option is to keep the group keyed by ID and name and let the last loaded database overwrite the price. That loses the choice entirely, and loading order would decide the result. I could also rename or re-ID colliding items on load. That would break the link between the item and what the user wrote in the file. Keeping one item per file matches how the Cost Application Manager already lets the user pick databases per object.

Once two items share an ID and name, the grid and the cost calculation need a way to tell them apart for the user. The manager's rows for a junction are labelled by database, and a row labelled "Cost B" has to exist. So the item-building routine that sets CostFileName should also set CostDBDesc. I'll get it from the file name through the database description lookup, so the label matches the description registered for that database. I still need to check where CostDBDesc is read. The grid building and the per-object database selection are the likely places, and I want them to pick the item whose database is selected, not simply the first matching ID. The same goes for any code that finds an item by ID and name alone. Such code probably needs the file as well, or it will quietly fall back to Cost A.

Edge cases matter. Two items with the same ID and name in one file must still return -1. Name comparison stays trimmed, as before. File names are compared as stored. If the same file is connected through different path spellings, it could now appear twice, so I should see how CostFileName is normalised when a database is connected.

The test should follow the user's path end to end. Build the two-pressure model and name J1's component "Supply". Write two cost files that differ only in description and price, 100 and 250. Register them in the database library, connect both through the Database Manager, and turn on material cost calculation in the optimization dialog. Then, in the Cost Application Manager, click J1's "Select Databases Selection" row and Cost B's row. Running the analysis should produce no messages and a last report line of "Total of All Model Costs = 250  U.S. Dollars". A total of 100 would mean Cost B was dropped or not picked, and 350 would mean both databases were charged.